In the affiliation command, pressing Cancel on the second dialog (the one asking whether to add the equipment-type prefix to the panel name) does not stop the command. The parameter is still written, just without a prefix. Cancel should abort the command and leave the model unchanged.

The second TaskDialog offers CommandLink1 (write the panel name with the equipment-type prefix) and CommandLink2 (write only the panel name). Its result goes into dialogResult, and the command carries on. The code that follows, starting with filtering into the ElementWrapper list, goes on to the transaction. Only CommandLink1 turns on the prefix, so a Cancel result acts exactly like "Нет". The existing comment even records this: Cancel still runs the transaction, only without a prefix. A user who closes the dialog expects nothing to happen, so this is a real surprise.

The fix is to check dialogResult right after Show and return Result.Cancelled when it equals TaskDialogResult.Cancel. The comment gets updated to match. I return early instead of threading a flag through the later logic, because at this point no transaction has been started, so nothing needs to be rolled back. The prefix check still only looks at CommandLink1, so the two links behave as before. I still need to check whether the first dialog handles Cancel the same way. A test should confirm that cancelling this dialog leaves parameters untouched and returns Cancelled, while "Нет" still writes the bare panel name.